Saving the profile has two problems. When the phone field is left empty, the "email or phone already in use" check probably also matches other accounts with a blank phone, so a valid save is wrongly rejected. When no birth date is picked, or an impossible one is picked (such as 30 February), the date is still sent to the server as is. The wanted result: an empty phone is ignored by the duplicate check. An unselected birth date is saved as empty. An invalid date is refused with a clear error before anything is sent.

Right now the profile coroutine builds its duplicate query as "(email='…' or telefono='…') and id <> current id", whether or not a phone was typed. With an empty phone, the telefono='' branch probably matches any other user whose phone is blank, so the response is not "[]" and the user sees "Este correo o teléfono ya esta en uso". The fix is to leave out the telefono clause when tel is empty. I keep the quote escaping with Replace("'", "''") and keep the parentheses around the OR, so the id exclusion still applies to the whole condition.

For the date, the code joins ano, mes and dia from the picker keys into fechaNac and sends it without any check. An untouched picker yields "0-0-0". I turn that exact string into an empty value. Any other combination goes through System.DateTime.TryParse, and if parsing fails I show "La fecha de nacimiento no es valida" through mana.sendMsj with the same trailing true as the existing error call in this coroutine, then yield break so no put request goes out. The JSON body then uses the checked fechaNac. I considered rejecting all zeros as invalid, but registration accepts an unset date, so the profile should accept it too.

The registration flow already has matching changes for the same two patterns, so these changes keep behaviour consistent. Tests should cover three cases: a profile save with an empty phone is not flagged as a duplicate; an unset date is stored as ""; and an impossible date gives the error message and leaves the stored record unchanged.